When the wizard saves a board configuration on a machine that uses a decimal comma, such as German, numeric settings are written like "50,000". The board library cannot read them that way. Saved configuration files should always hold numbers in the form the library expects, whatever the user's regional settings.

In this file, the loop that writes each configuration item calls string.Format(formatString, item.Value) with no culture. So any decimal value takes the current thread culture's separator. On de-DE that gives a comma, and the board library then misreads the setting. The fix is to pass CultureInfo.InvariantCulture to that call. I don't want to switch the thread culture around the save, because that would also affect dialogs and anything else running at the time. The culture belongs on the formatting calls themselves. The outer AppendFormat only joins a name with an already formatted string, so it can stay as it is.

The module writer has the same flaw in its type_value and channel gain lines, so those need the invariant culture too. A test should run the wizard's save under de-DE as well as en-US. It should check that the file still matches, and it must put back the tester's original culture afterwards.